Calling the REST helpers is clumsy today. Every call has to name the helper class and pass the WebClient or HttpClient as the first argument, for example SimpleRestClient.GetRESTTypeAsync<T>(client, uri). Because the class is a normal, instantiable class, it also looks like something meant to be constructed, although it holds only static helpers. I want the get and post helpers, both sync and async, to be callable directly on a client instance (client.GetRESTTypeAsync<T>(uri)), with behaviour and results unchanged. Existing static-style calls must keep compiling.

SimpleRestClient is declared as a plain public class. Its four request helpers, GetRESTType, GetRESTTypeAsync, PostRESTType and PostRESTTypeAsync, are all public static methods. Each takes either a System.Net.WebClient or an HttpClient as its first parameter. They build a SimpleHttpStatus from the client's base address plus the uri, time the call with ASRuntime, and return a RestResult<T>. The design already treats the client as the receiver. Callers just cannot write it that way, and nothing stops someone from instantiating the class.

I'll make the class static and mark the client parameter of those four methods with this, turning them into extension methods. I'm not adding instance wrappers, a client subclass or a new fluent type. That would duplicate the logic or force callers onto a new type, while the extension form keeps one implementation. It also stays source-compatible with the existing SimpleRestClient.X(client, ...) calls, because an extension method remains callable as an ordinary static method.

Making the class static forbids instance members. The class also contains helpers such as the CMD-logging region and the nested Empty_Body class. I still need to check that nothing in the file is an instance member and that nothing anywhere calls new SimpleRestClient(). The nested class is allowed inside a static class. Extension methods must also sit in a non-nested, non-generic static class. SimpleRestClient probably qualifies, but I'll confirm it isn't nested.

The optional CancellationToken parameters stay the same, and call sites need the namespace imported to see the extensions. A test should call each of the four methods both ways, extension syntax and explicit static syntax, against the same stub endpoint. Both should produce identical RestResult data and status, including the URL built from BaseAddress plus uri.